In the contract list form, the cell-styling handler that flags overpaid and over-settled amounts uses locals named obj, value, value1, value2, value3 and flag. So does the setup that turns on group sums, which has strs and str. A reader cannot tell which decimal is the paid amount and which is the contract total, so the comparisons are hard to check. The same handler in a sibling form has the same problem. Please give these locals names that say what they hold. Behaviour must stay exactly the same, so that later edits to the highlighting rules are easier to review.

The handler reads four cells from the row: "已付(万)", "合同总额(万)", "预结应付(万)" and "结算应付(万)". Each value is unboxed when it is a decimal and defaults to 0m otherwise. It then compares three of the amounts against the contract total. Paid above total gets DevGridAppUtil.AppError on the paid column. Pre-settlement and settlement payable above total get AppTip on their own columns. The logic is sound, but the names value through value3 hide which amount is which. Someone checking "value2 > value1" has to count back through the reads to find that it means pre-payable against contract total. A single reused bool called flag makes each condition look the same.

I'm renaming the object to cellValue and the four decimals to paid, contractTotal, prePayable and settlementPayable. The bool becomes exceedsTotal, because in all three checks it means "this amount is greater than the contract total". I considered dropping the bool and putting the comparison straight into each if, as the sibling form does. That would work just as well. Keeping a named bool with one new name keeps this edit a pure rename and leaves the control flow alone. The bool is still reassigned twice, and since it means the same thing each time, the one name fits.

The edge cases stay as they are, and I won't touch them. A missing or non-decimal total reads as 0, so any positive amount in a compared column gets styled. Missing amount columns read as 0 and never trigger styling. Each style applies only when e.Column.FieldName matches the compared column, so the rest of the row is untouched. The string keys keep their exact text, including the full-width parentheses and "(万)". If one character changes, GetRowCellValue finds no column and the value quietly becomes 0.

Further down, the group-summary setup loops over a string array of column names. It looks each one up in gridView.Columns and sets a Sum summary when the column exists. I'm renaming strs to sumColumnNames and str to columnName. The comment says some names repeat in the list and each repeat adds a second identical group summary. That is existing behaviour. A rename is not the place to change it, so the list's contents and order stay as they are.

Other files get the same treatment. The sibling form has the same styling handler with v1 to v4, and I'll use the same four names there so the two handlers read alike. A user control's price-times-quantity handler gets price and quantity in place of value1 and value2. Another spot reads the "ProjectAssign" app setting into a local called local, which I'll rename to projectAssign. None of these changes alter types, casts or string keys.

Since nothing changes in behaviour, a test should pin down the existing styling outcomes. Paid 120 against a total of 100 gives the error style on the paid column only. A pre-payable or settlement payable above the total gives the tip style on that column only. Amounts equal to the total get no style, because the comparison is strictly greater-than. A null total with a positive paid amount is flagged. For the summaries, each listed column that exists should end up with SummaryType Sum, and names not in the grid should be skipped without error.